The data-access classes are hard to read because of their indentation. The Add, Delete and Update methods for user-group links, along with the similar methods for groups, users, reviews and document-keyword links, wrap a try/finally inside a lock on the shared data provider. The try and finally keywords and their braces sit at the same level as the lock, while the statements inside them are indented further. Because of this the nesting looks wrong at a glance. I want these blocks indented consistently under the lock, with no change in behaviour.

In this file, AddUserGroupLink, DeleteUserGroupLink and UpdateUserGroupLink each assert that sDataProvider is not null, lock on it, and run a try block. The try block sets CommandText, adds the @UserKey, @GroupKey and @RoleKey parameters, calls ExecuteNonQuery, and where there is a return parameter converts its value to a bool. A finally block then calls ResetQuery. The logic is fine. The problem is only the layout. The try, finally and their braces are indented as if they were siblings of the lock, and the statements inside the try are indented two levels deeper than those braces. My guess is that the lock was wrapped around code that already existed and the outer lines were never reindented.

The fix is to move try, finally, their braces, and the ResetQuery call one level right, so the structure reads method, lock, try/finally, body. The body statements are already at the right depth and stay as they are. I could instead remove the lock or fold it into a helper, but that would change semantics, and the lock is clearly meant to serialize use of the shared provider. So I keep to whitespace only. The group, user, review and document-keyword data classes have the same pattern and need the same treatment. Some of those use tabs and a spaced parenthesis style, and I keep each file's own style. The document-keyword file wraps its lock in #if SerializeCalls. There I indent the try/finally as if the lock were present and leave the preprocessor lines and the oddly unindented AddParameter line alone. One thing to watch: any method in these files that doesn't wrap its body in a lock at all should not be shifted.

Since nothing but leading whitespace changes, the behaviour is the same. ResetQuery still runs in the finally under the lock, and return values are still read before the reset. The check is a clean build in both configurations, with and without SerializeCalls, and the existing data-layer tests passing unchanged. A whitespace-ignoring comparison should come out empty.